The leave-word adapter and the waiting-visitor message list each have a wrapper method that only forwards to another method. Callers use these redundant aliases. I want them gone so each lookup or text-size calculation has one obvious entry point, with no change in behaviour.

In this control, UpdateLeaveWord and the handler that checks whether a leave word already exists both call LeaveWordAdapter.ContainsData. That method only returns GetIndexById(id), which does a FindIndex on LeaveWordId and gives back the row or -1. The name ContainsData suggests a bool, but callers compare the result against -1, so GetIndexById describes what they actually use. I will call GetIndexById directly and delete ContainsData. The "index > -1" checks stay valid because the return value is identical.

The same cleanup applies to WaitVisitorMsg.CalculateWidthAndHeight_Text. It just forwards to FrmHistoryChat.CalculateWidthAndHeight_Text, so the height calculation in the list adapter should call FrmHistoryChat directly. Then the wrapper can go. Before deleting either wrapper I still need to search the project for any other callers. A test only needs to confirm that updating an existing leave word replaces its row in place, and that a missing id still falls through to the insert path.